The user control for editing a physical parameter with a slider row has the opaque type name `_ce4_`. That makes every form using it hard to read and maintain. It should be renamed to `PhysicalParameterRow`, and all usages across the designer-backed forms and controls should follow the new name.

In this form, the three slider fields `onTimeSlider`, `offTimeSlider` and `repetitionSlider` are declared as `_ce4_` and created in the designer initialization with `new _ce4_()`. Other forms use the same type too: a mass control `ctlMass`, the temperature and pressure parameters in `_c50_`, and the damping, velocity, force and friction parameters in another dialog. The name tells a reader nothing about what the control is. From how it is used across these places, it is a row that edits one physical quantity, so `PhysicalParameterRow` describes it well.

This is a pure rename. Field names, construction order and layout stay as they are. The class definition itself has to be renamed, along with its designer partial and any resource file tied to the type name. Every other reference across the project has to follow, or the build breaks. I still need to check whether any serialized designer state or reflection looks the type up by name. A successful build and opening each affected form in the designer is the practical check.